In the arrow's turning logic, the ray named `forward` actually points along the object's local right axis, and the ray named `right` points along its local forward axis. The misleading names make the obstacle check hard to read and easy to break. Each ray should be named after its real direction, and turning behaviour must stay exactly the same.

The code builds two rays from `transform.position` and names them the wrong way round. `forward` uses `transform.right` and `right` uses `transform.forward`. The first `Physics.Raycast` uses the ray along local +X and, on a hit, rotates by -90 on y. The `else if` uses the ray along local +Z. This order matches the comment "Probes local +X, then local +Z" and the 90/180/270 outcomes it describes, so the behaviour looks intended and only the names are wrong. There are two ways to reconcile names and code. One is to swap the directions so each name is literally right, but that would reverse the probe order and change which obstacle triggers which turn. The other is to swap the names and update both `Physics.Raycast` calls to match. I take the second, because it keeps the ray directions, the branch order, the 100 range and the `~mask` layer filter unchanged.

Nothing outside these two locals refers to them, so no other file needs to change. A check should pin down the unchanged behaviour. An obstacle on local +X alone, or on both axes, should take the first branch, which applies the -90 rotation. An obstacle only on local +Z should take the `else if` branch.